Batch printing has two faults in this code path. The document lock taken at the start of the run is never released, so the drawing stays locked afterwards. A queued drawing whose entry reaches the open step while no drawing is active fails on a null reference instead of being opened. Both should work cleanly.

Right now the method calls doc.LockDocument() and throws away the result. The DocumentLock it returns is never disposed, so the lock lasts past the block that needs it, right into the part that makes a document active for DimAssoc during batch output. That is likely why later steps behave oddly. I'll keep the returned lock and dispose it just before that activation step, once the PendingCount and plotting work above is done. I could use a using block, but it would have to wrap a large, branchy section. An explicit Dispose at the same place keeps the structure intact. I still need to check that none of the paths between the lock and the dispose return early. If one does, the lock would leak again.

In the queue handler, MdiActiveDocument can be null when every drawing is closed. doc.Name then throws. I'll treat a null doc like a filename mismatch, so the entry's drawing gets opened. The companion timer code is also getting matching lock disposal. It drops entries that fail to open, and it gets a final message when the queue is empty.

Tests should cover two things: after a run the document is no longer locked, and a queue processed with no drawing open opens the file instead of crashing.